In the graph load dialog, deleting a saved graph and confirming the prompt should remove that save from the list. When the dialog shows the list again, the four column headings (名称, バージョン, 保存日, ステータス) must still be there, even if no saves remain. An empty list with blank or missing headings leaves the user unsure what the grid is for, and it looks broken.

The delete path in frmFwkGraphLoadDialog asks for confirmation through frmFwkMessageInfo and then rebuilds the list in shtMain. My guess is that the rebuild resets the whole sheet and not only its rows, so the captions set at start-up are probably lost. This would show most clearly when the deleted save was the only one and the sheet ends up empty. I still need to look at how the refresh clears the sheet, and whether the headings are set only once at load. Keeping the headings through the refresh is better than setting them again after every delete, because a refresh then cannot drop them by accident.

The form test should seed exactly one save and open the dialog over an owner form. It clicks btnDelete, then btnYes on the message. When the load dialog is shown again, it reads the captions of the first four columns and the listed save names, then cancels. The assertion covers both outcomes in one string: an empty names part, so the save is gone, followed by the four captions in order. AllStepsRan guards against a step that never fired. The owner is disposed and the saves are cleared in Finally, so other tests are not affected.